At the start of each turn, button navigation skips the first option. The first Down press lands on the second button, and the first Up press lands on the last one, so keyboard and screen-reader players miss the first action, often the most important one such as rolling the dice. After a reset, the first press should land on the first button, and a first Up should land on the last button.

ResetNav sets _navIndex to 0, and the navigation step always applies (_navIndex + dir + options.Count) % options.Count. Because of that, the very first press moves away from index 0 before anything has been announced. Down reads option 1, and Up wraps to Count - 1. Index 0 doubles as both "nothing selected yet" and "first option selected," which is the cause. I could pre-decrement on reset, but that breaks the Up direction. Instead I will use -1 as a sentinel for "no selection this turn," both in the field's initial value and in ResetNav. On the first press, dir > 0 picks 0 and anything else picks options.Count - 1. After that the existing wrap formula takes over unchanged.

The sentinel has edge cases. Any other code that reads _navIndex directly, such as activation of the current option, could now see -1 and index out of range. I still need to check those reads. The existing doc comment already admits the index can run past the end when options shrink, and those reads probably have bounds checks; if they test >= Count, they need a < 0 check as well. A test should confirm four things: after ResetNav, one Down announces option 0; one Up announces the last option; the second press then steps normally; and activating with no prior press does nothing.